The ID-card parsers fill their field dictionaries using keys with unclear, meaningless member names such as Mky, rkC, Ckm or ykL, converted to strings at each call. Nobody can tell from reading a parser which field a value goes into, so mistakes in field assignment are easy to make and hard to spot in review. I want every parser, the South African one included, to name its fields by what they are (first name, last name, birthdate, country and so on). The key strings written into the dictionary must stay exactly the same, so nothing downstream breaks.

Right now the South African parser is a chain of steps, each returning the next as a closure. Every step writes into `fields` with keys built from `zS.W8.<member>.ToString()`: Mky, rkC, Ckm, Tkh, Ykc, HkI, ak6, xkS and ykL. The final check in Parse asks `fields.ContainsKey(zS.W8.ykL.ToString())` and returns null if the key is missing. That key is only added in ParseCountry, and only when the text starts with "PER". So the country key controls whether the whole parse succeeds.

The trouble is readability. These member names are unclear, and the same opaque names are used across the Panama, Puerto Rico, Guatemala and other parsers. I plan to give each key a descriptive name and use it everywhere. Mky becomes Nationality, rkC Birthdate, Ckm IssueDate, Tkh FirstName, Ykc MiddleName, HkI LastName, ak6 Gender, xkS IssuedBy and ykL Country. In the other parsers, Pkn becomes ExpirationDate and PkY becomes OptionalData. I'm keeping each old member paired with the name it maps to now. I'm not reassigning any field here, because that would change output, and this is meant to be a pure rename.

I could add comments next to each `zS.W8.X.ToString()` call, but the meaning would still live in a dozen files and the `.ToString()` noise would stay. Some parsers, like Panama and Guatemala, pass `zS.W8.X` without `.ToString()`, while this one and Puerto Rico convert explicitly. One named set of string keys lets every parser drop the conversion and read the same way. Each name must produce exactly the string the old `.ToString()` produced. Otherwise consumers reading the dictionary by key would silently stop finding values.

This parser has two details worth watching. The Add in ParseCountry and the ContainsKey in Parse must use the same Country key. If they diverged, every South African parse would return null. The literal "Regionkey" entry is not one of these keys and stays a plain string. Because `fields.Add` throws on duplicates, two new names that accidentally resolve to the same string would surface as an exception as soon as both are added in one parse. That's useful, but only on inputs that reach both steps.

Every parser that currently references `zS.W8` members has to move to the new names in the same pass. That includes the ones listed above, and probably others that I still need to search for. Whatever reads these dictionaries should probably be checked to confirm it uses the same strings. For tests, I want a test that asserts each new key equals the old member's string, for all eleven. I also want a golden-input test per parser that compares the full key/value dictionary before and after. For South Africa specifically, I want one case with a "PER" country piece that yields a result, and one without it that yields null.